The data access classes under JALRETEC.DAL are hard to read and carry clutter. Parameter sizes for text columns are written as hex literals such as 0xff, which hides the plain column width. Some files also import namespaces they never use. The wanted outcome is a cleanup of Jalretec_page and its sibling DAL classes so the sizes read as ordinary decimal numbers and the unused imports are gone. Runtime behaviour must stay exactly the same.

Jalretec_page builds OleDbParameter arrays for its insert and update statements. @Title and @Intro are declared as OleDbType.VarChar with size 0xff, @Content as VarChar with size 0, and the update adds @ID as Integer with size 4. The file also imports System.Runtime.CompilerServices, though nothing in the class appears to use it. Neither is a bug. Still, 0xff makes a reader translate hex to see that the column is 255 characters wide, and the stray import suggests a dependency that isn't there.

I'm writing 255 in place of 0xff because it is the same integer. The OleDbParameter constructor receives an identical size, so parameter binding and any truncation don't change. I'll leave Content's size of 0 and the Integer sizes of 4 alone, since those are already readable and changing them would alter behaviour. I'll drop the CompilerServices using. It probably only matters if something like an extension attribute is referenced, and the compiler will confirm that.

The same pattern repeats across the other DAL classes: Jalretec_news, Jalretec_sysconfig and Jalretec_newType, and likely more. I'll apply the same edits there, plus a couple of similar tidy-ups: a redundant ToString on a string in deleteByTid, and an explicit new int?(...) wrap where an implicit conversion does the same job. A build is the main check. Beyond that, an insert and update round-trip on a page record should store Title, Intro and Content exactly as before, including a 255-character title.